Every time a property reference resolves its owner, it does a fresh reflection lookup of the PropertyInfo, even when the owner's type hasn't changed. This wastes time on repeated access. The lookup should happen only when needed, while owners of a different type still get the correct property.

Right now, whenever the owner comes from a PropertyReference, the code calls owner.GetType().GetProperty(name, ...) with instance, static, public and non-public flags and assigns the result to info. It does this on every access. The comment says the intent is to give owners of another type their own PropertyInfo, but a repeated GetProperty call costs reflection time even when the type is the same as last time. I'll keep the cached info and only look it up again when info is null or when info.ReflectedType differs from owner.GetType(). I'm comparing against ReflectedType and not DeclaringType because GetProperty on a derived type reflects from that derived type. A derived owner therefore never matches the declaring base type, and DeclaringType would force a lookup every time.

One edge case: if GetProperty returns null for a type that lacks the property, info stays null and the lookup repeats on the next access. That matches today's behavior. Owner itself being null would still throw at GetType, as it does now. I also need to confirm that info is a field that lives across calls; otherwise the cache does nothing. A test should alternate between owners of two different types and check that info always matches the current owner's type. It should also check that resolving repeatedly with the same type keeps the same PropertyInfo instance.